Serializing and deserializing from several threads at once is unreliable. The shared cache of per-type serializers can be read while another thread is adding to it, and two threads can end up with different serializer instances for the same type. Concurrent use must consistently produce the same output.

Today `CreateSerializer` calls `mSerializers.TryGetValue` without holding `SyncRoot` and only takes the lock around the insert. A reader can therefore run while another thread is adding to the dictionary, which an ordinary dictionary does not tolerate. A thread that misses also builds its own `FixedSizeContractSerializer` and returns it even when another thread's instance is the one that ends up stored. The simplest correct fix is to take the lock first, then do the lookup, the construction and the insert inside it. That means only one instance per type is ever built and handed out. The cost is a lock on every call. I prefer that to a double-checked read, which would still race with writers.

Building the serializer under the lock matters if its constructor calls back into `CreateSerializer` for nested types. `lock` is re-entrant on the same thread, so that should still work, but I still need to check whether such recursion exists. The test should serialize one object from many parallel iterations through the shared serializer and assert that every result equals a single-threaded baseline.